Several test classes, among them the ranking, league, PVP and server tests, each carry their own copy of the routine that points the game's service layer at the test server and pumps one call until it answers. The copies drift and add noise. Tests should share one implementation of this routine.

RankingTests has a private static call(server, send) helper. It sets GAME_SERVER_URL to the server's BaseUrl and runs Environment.init(). It then fires the request with a StringCallback and calls ServiceLayer.getService().update() every 5 ms until an answer arrives or 10 seconds pass. Finally it decodes the JSON and returns "jsonResponse". LeagueTests and PvpTests have the same copy. ServerTests has a variant without the server argument. MessageTests already goes through a separate SocialCalls class. Fixing one copy means fixing all of them.

I'll put this in one static class that offers point(server), call(server, send), call(send) and signIn. Each test file that had its own copy imports it with `using static ServiceCalls`, so the existing `call(server, ...)` call sites compile unchanged. That is why I'm not passing a shared instance or base class around. The System.Diagnostics and System.Threading imports become unused in RankingTests and come out. SocialCalls users need to be moved over, and whatever still refers to SocialCalls needs a look. The existing ranking assertions should keep passing unchanged, which is the check that the shared helper behaves identically.